The logging class compares the user's logging preference against the bare numbers 1 and 2 wherever it decides whether to log. Readers have to remember that 1 means "off" and 2 means "extended", and the comment has to explain it. Those checks should refer to the logging levels by meaningful names so the intent is obvious and the values live in one place.

Today `Open`, `Append` and `Msg` all return early when `UserPrefs.user.Logging == 1`, and `ScanningFolder` and `ExtendedMsg` return unless `Logging == 2`. The meaning of those numbers only appears in a comment inside `Open`. If anyone ever renumbers the preference, or simply misreads which value is which, these five checks silently drift. I want named values on `UserPrefs`, since that is where the preference lives: `NoLogging` for level 1 and `ExtendedLogging` for level 2. Every comparison here then uses them. I'm choosing named constants over an enum because `Logging` is an integer field. An enum would mean changing its type and probably how it is persisted, and that is more than this cleanup needs.

Behaviour must not change. `NoLogging` has to equal 1 and `ExtendedLogging` has to equal 2, and the `==` and `!=` comparisons stay exactly as they are. The comment in `Open` gets reworded to use the names. Other code that compares `Logging` against literals, such as a preferences dialog, probably should move to the names too, and that still needs a look. A test should confirm that at the "off" level nothing is written, and that scanning and extended messages appear only at the extended level.